Each "a new voucher is saved" test in the stock test suite repeats the same steps. It opens a recording store, opens the screen, enters data, presses Lưu, checks that the "0001" saved message appears, and then checks the inserts. The only parts that differ are the screen and the data entry. This copying makes the tests noisy and easy to let drift. The wanted outcome is for each test to state only its screen, what the user enters and the expected line count, while the shared checks live in one place.

Today the issue test and the transfer test in this file, like the receipt test elsewhere, each repeat the same scaffolding. They wrap `using (RecordingStore.Open())`, call `Open<T>()`, fill fields and pick a product, then `Assert.Equal(MessageHelper.GetMess("0001"), Save(view))`. Only after that do they call the static `AssertSavedOnTheNewVoucher(lines)`, which checks the inserts: one `[Acc_General]` insert and lines keyed on the returned identity. The helper's doc already describes "the voucher is inserted once", so opening, saving and checking the message belong in it too. I plan to make it a generic instance method, `AssertSavedOnTheNewVoucher<T>(Action<T> enter, int lines) where T : Control`. It must be an instance method because `Open<T>` is one. The helper opens the store, opens the view, runs `enter`, asserts the saved message, then does the insert checks after the store is disposed, which matches the current order.

Each test here becomes a lambda that does only the field work. The issue test now uses `ContactEdit` directly, so I swap the `Utilities` using for `Controls`, since `MessageHelper` is no longer referenced. The receipt test's builder turns into a static `AddTwoLines(view)` that can be passed as a method group. The failure-path receipt test still opens its own store, because it removes `sp_GenCode` before saving and expects a non-null message instead. The shared helper must keep running the insert checks outside the store scope. Each test should still pin its exact line count: 1 for the issue and transfer tests, 2 for the receipt test.